The file manager class has confusing internal names. The helper that makes sure a directory path ends in a slash has a garbled name. In the load routine, the variable holding the still-encrypted text read from disk is called "decrypted", and the real decrypted JSON sits in a meaningless "aaa". Rename these so the code says what it does, with no change in behaviour.

Right now the constructor sends pathToCommon and pathToPrivate through a private helper named addIfBarIfNotHave. That helper appends "/" when the input does not already end with one. The name is hard to read, so I'm renaming it to describe what it does: add a slash only if it is missing. The helper is private, and the only call sites I know of are the two in the constructor. I'll still search the project to make sure nothing else refers to it before renaming.

The load path is more misleading. The bytes read from the file get UTF-8 decoded into a string called "decrypted". That string is still ciphertext, and it is what gets passed to encAES.decryptString. The actual plaintext JSON then goes into "aaa" before JsonReader.Deserialize<FileData> turns it into FileData. I'm renaming the first variable to "encrypted" and the second to "decrypted", so the names follow the data through each step.

The null assignments in the ArgumentNullException and ArgumentOutOfRangeException handlers stay as they are. So do the deviceUUID comparison and the returned fileD.data. Nothing here changes logic. A quick check that a save-then-load round trip still returns the same data, and that paths with and without a trailing slash come out the same, should be enough.